When no configuration file exists, the built-in default configuration currently overrides every other source on the builder, such as environment variables. The defaults should only fill in keys no other source provides, so deployments without a file can still set values like DataCenter elsewhere.

When IsConfigExists() returns false, the code logs that it is using the default config and calls builder.AddInMemoryCollection(DefaultConfig), then rebuilds Configuration. In Microsoft.Extensions.Configuration, later sources override earlier ones, and AddInMemoryCollection appends. So DefaultConfig ends up with the highest priority and masks any value that other sources on this builder already provide. That is the wrong way round for defaults. Whatever those other sources are, probably environment variables or similar, their values for "DataCenter" never reach CacheOptions through ConfigurationBinder.Bind.

My fix is to insert a MemoryConfigurationSource with InitialData = DefaultConfig at index 0 of builder.Sources, which makes it the lowest-priority source. This needs a using for Microsoft.Extensions.Configuration.Memory. I considered reordering the calls that add the other sources, but that code path is shared with the normal case where a file exists, and inserting at the front keeps the change local. If the builder has no other sources, behaviour is unchanged.

A test should build with another source that sets a DataCenter key and no config file present. It should assert that the bound CacheOptions takes that source's value, and that any key missing from that source still falls back to DefaultConfig.